The dialogs and the working/project database types (WorkingDbModel, WorkingDataHelper, DatabaseOperationsHelper, the progress dialog) have moved out of the CircuitTools namespace into the jalnenex namespace. This file still refers to them under their old CircuitTools names, so it no longer compiles against the relocated code. It needs to reference the new namespace so the segment-cleanup code keeps building and behaving as before.

This file imports CircuitTools.Dialogs. In the segment-cleanup block it builds a CircuitTools.workingdb.WorkingDbModel from CircuitTools.projectdb.WorkingDataHelper.CreateWorkingConnectionOptions. When nonVirtual is empty, it calls CircuitTools.workingdb.DatabaseOperationsHelper.DeleteNonVirtualPreviousSegments. Those namespaces now live under jalnenex, so every fully qualified reference and the using directive have to follow them. Only the namespace changes here. I keep the using block that scopes the context, the SetContextTimeout call with TimeoutType.CircuitOperations, and the nonVirtual branch exactly as they are. The other files making the same move update their usings and qualified names in the same way.

I could add a namespace alias so the old CircuitTools.workingdb spelling keeps working. That would hide where these types really live, and the other files are doing a straight rename, so I'll do the same. Not everything moves. CircuitTools.Project, CircuitTools.Logging and CircuitTools.Data (DatabaseTimeoutConfig, TimeoutType) stay in CircuitTools, so I must not touch them. Inside namespace CircuitTools.Initialization, a leftover CircuitTools.workingdb reference would simply fail to resolve. A clean build is therefore the real check. A test, if any, should confirm that the empty-nonVirtual path still reaches DeleteNonVirtualPreviousSegments and leaves deletedCount at 0.